Tests and the level code each carry their own reflection helpers for reading and writing fields by name. The level copy cannot reach static fields, while the test copy can. Both should behave the same, including on statics, so tests exercise the real path.

Right now the test base's Set and Get walk from the target's type up through BaseType, look each field up with the Any flags, and pass null as the instance when the field is static. Level.Set and Level.Get run a similar walk but use AnyInstance | DeclaredOnly, so a static field is never found and they throw MissingFieldException. I don't want two copies drifting apart, so I'll make the test helpers simply call Level.Set and Level.Get. For that to keep working on the statics tests already touch, Level has to gain the same behaviour: add BindingFlags.Static to its lookup and pass null for static fields on both the write and the read.

Keeping DeclaredOnly still matters. The walk checks each type in turn, so the most-derived declaration of a name wins, and a private field on a base class is still reached. I should check that Level.Set and Level.Get are reachable from the test assembly, and whether the test file still uses its Any constant. Tests should confirm that a private static field can be set and read back through Level, that an instance field shadowed in a subclass resolves to the subclass copy, and that an unknown name still throws MissingFieldException.